Calling GetFriendLeaderboard does nothing right now. The method body is empty, so neither the success nor the failure callback ever fires, and any caller waiting for a friend leaderboard hangs forever. It should fetch the friend leaderboard for the given board and report the result, or an error, through the callbacks.

The method is an empty stub. It takes a boardId and two delegates but never sends a request, so callers get no callback at all. The fix is to do what the nearby request methods seem to do. I build an input dictionary with "boardId", send it through requestHandler.SendRequest under "getfriendleaderboard", and handle the response in an inline delegate. On failure I pass the status and the "errorMessage" value, falling back to "MISSING ERROR MESSAGE!", to onFail. On success I build the Leaderboard with the existing MakeHighscoresFromResponse helper, reading the "highscores" key, rather than parsing by hand. That keeps this leaderboard shaped like the others.

Parsing can throw BadResponseException. In that case I log it, call onFail with ResponseStatus.INVALID_RESPONSE and the exception message, and return, so onSuccess never fires for a bad response. The server probably also needs a "getfriendleaderboard" handler, which I still need to check. Tests should cover three cases. A well-formed response reaches onSuccess with a parsed board. A failed request carries its error message. A malformed highscores payload reaches onFail as INVALID_RESPONSE.